The receipt template lookups in this data class (store receipt, store gift receipt, gift card balance, void receipt) each carry their own copy of the same logic. Each finds the receipt-to-template link for one receipt kind, returns null if no layout is set up for that kind, and otherwise returns the matching report template. The copies have already started to drift: only some of them carry the explanatory comment. Any future fix or new receipt kind would have to be made in several places. The lookup logic should live in one place. The getters' results should not change, including null when no layout exists.

Right now GetStoreReceiptTemplate, GetStoreGiftReceiptTemplate, GetGiftCardReceiptTemplate and GetVoidReceiptTemplate each repeat the same steps with a different ReceiptReportType. Each takes the first entry in receiptTemplateStorageData whose receiptType matches. If that entry is null, it returns null. Otherwise it returns the first entry in reportTemplateStorageData whose id equals TmpRptRel.rpt.id. The only thing that varies is the enum value. The store receipt version carries a comment pointing at the void lookup as the model, which shows the copies are already treated as one behaviour kept in several places.

I'll pull the body into one private method that takes a ReceiptReportType. Each public or internal getter then becomes a one-line call into it. The easiest way is to reshape GetVoidReceiptTemplate, since its body differs from the general form only in the enum value. I'll keep the getters rather than exposing a parameterised lookup, so their names and accessibility stay as they are. GetStoreReceiptTemplate stays public, the others stay internal, and no callers need to change. The helper is private, so nothing new joins the class's surface. I'll keep a short comment on the null case in the shared method, instead of the uneven comments in the copies.

Behaviour should be the same for every kind. FirstOrDefault on the relation still picks the first match if several exist. A missing relation still gives null. A relation whose template id has no match in reportTemplateStorageData still gives null through the second FirstOrDefault. A relation whose rpt is null would still throw, just as it does now. I don't change that here. A test should cover each of the four getters in three cases: a configured layout returns the right template, no relation returns null, and a dangling template id returns null.